The interop wrapper types in SelsaRen.Common have meaningless names. FieldFactoryWrapperA actually owns one core field, and FieldFactoryWrapperB is the per-thread native field factory, so readers of Field and its subclasses cannot tell what each holds. Give them names that describe what they wrap.

Field keeps two native wrappers. m_coreField is a FieldFactoryWrapperA, which is disposable, owns one std.NativeField pointer and has a finalizer. The thread-static t_fieldFactory is a FieldFactoryWrapperB, described as the native field factory of a thread. The "A/B" suffixes say nothing, and calling the field owner a "factory wrapper" is misleading. So I am renaming them to FieldHandle and FieldFactoryHandle, which follows the style of the existing NativeOperationHandle. A type alias or a subclass would keep the confusing names around. A plain rename keeps the behaviour the same: construction, disposal and the finalizer are untouched.

Every place that names these types has to change with it. That includes the protected Field constructor and Field.Create, the Null, Error, Comparable, Incomparable and SqlVariant implementations, the row builder, the Module1 helpers WrapFieldFactoryA and WrapFieldFactoryB, and both partial class halves, including the IDisposable part. I keep the helper method names as they are to limit churn. A clean build is the real test, along with a quick check that no string or reflection lookups use the old names.